The auto-album and duplicate-merging code is cluttered with tuple noise: an explicit delegate cast around a background query, and positional Item1 access on album lookups. It is hard to read and review. Make it cleaner and self-describing without changing behaviour.

In the auto-album loop, each rule's matching runs inside Task.Run. That lambda is wrapped in an explicit cast to a Func returning a (List<string> Todo, List<string> Mine) tuple. The cast only names the elements and pins the delegate type. The result is deconstructed straight into todo and mine, so the names are never used. The lambda returns a plain value tuple, not a Task, so Task.Run's Func<TResult> overload should resolve without help, and type inference should give (List<string>, List<string>). The deconstruction works the same either way, so I am dropping the cast rather than trying to keep the names.

Alongside this, DuplicateService reads album ids by Id instead of Item1. That probably depends on the GetAlbumsOfAsset result now carrying that element name, which still needs a check in the database layer.

A test should pin down that behaviour does not change. For a rule, todo must hold matches that are neither in the album nor in rule.Seen. Matches already in the album must end up in rule.Seen.